A wide-flange section built from its dimensions (depth, web thickness, flange thickness, flange width) keeps none of them, so anything that reads those properties gets nothing useful. Its connectivity test bound should also follow the actual I shape, grown by the requested offset, so connections are found against the real outline.

The four-argument WideFlangeSection constructor has an empty body, so h, d, tw, tf and b probably stay at their defaults however the section is made. I assign each from its argument, setting d equal to h because only one depth is passed in. I then override GetConnectivtyTestBound, which needs the ZENTEZO.Graphics using for Vector2d, to return the I outline. It has 12 corners, counter-clockwise and centred on the web, with x across the flanges and y along the depth. The offset grows the half flange width, the half depth and the half web thickness. The flange thickness stays at tf, so the inner corners sit tf in from the grown outer faces. A simple grown rectangle would be easier, but it would cover the open space beside the web and report contacts that are not there.

There are edge cases. With an offset of zero the outline is the exact section. A negative offset larger than tw/2, or a flange thickness of h/2 plus the offset or more, gives a degenerate or self-crossing polygon, and I am not guarding against either here. A test should check that the constructor keeps all five values. It should also check that the bound has 12 points, winds counter-clockwise (positive signed area), and spans b plus twice the offset by h plus twice the offset.